Undoing an equalize-segments operation on a closed shape does not fully restore it. The vertices go back to their original positions, but the first vertex's bend can come back wrong. Undo should return the closed shape to exactly how it was before equalizing, bends included.

EqualizeSegmentsCommand already records every affected vertex's position the first time Execute runs, and UnExecute writes those positions back before updating the connections of the reverted vertices. What it does not capture is the stored closing direction that ClosedShapeGeometryManager keeps for each closed shape. Probably the reconcile that follows equalizing changes that direction. Undo then rebuilds the first bend from the changed direction, not the original one. Other commands like align, flip and rigid move handle this by turning or mirroring the direction by a known amount. Equalizing has no single rotation or mirror to undo. So I plan to snapshot the directions once, alongside the positions, under the same first-Execute guard.

Redo should not overwrite the original snapshot. UnExecute has to put the directions back before the bend connections are rebuilt. Otherwise the rebuild would still read the changed directions. The snapshot probably covers every stored closed shape, not only the selected ones. Restoring an unchanged entry is harmless. A test should draw a closed triangle, equalize it, undo, and check that the first vertex's stored bend sweep angle and the drawn length match their values before the equalize.